The classification wizard test picks the physical state by matching the Italian label "Liquido", so it breaks when the program runs in another language. The test should choose the same entry whatever the interface language is, and check that the sheet stores exactly what the wizard showed.

Nothing covers creating a new annual report either. It should open the way a user opens it from the archive's New item: fill in the properties dialog, then check that the report window shows its pages and that boxes A and B show the company and the adviser.

Today the classification wizard test sets `comStatoFisicoCALVIVAN` with `FindStringExact("Liquido")` and later asserts that `scheda.StatoFisico` equals "Liquido". Both steps depend on the Italian label. If the combo's items are translated, `FindStringExact` returns -1, nothing is selected, and the final assertion fails even though the wizard works. I want the test to stop caring about the language. I'll select by position, index 1, which the combo lists as liquid. I'll read back `comStato.Text` into a local and compare the saved sheet against that captured text instead of a literal.

I could look up the translated label through the program's resources and keep `FindStringExact`. That ties the test to how localisation is wired and adds a lookup that can fail on its own. The position is simpler, but it assumes the order of the physical states is stable. That order still needs a look where the combo is filled. A second risk is an empty or short combo, where index 1 would leave blank text. So I'll assert the captured text is not empty before comparing it to the sheet. Otherwise a blank value could pass by matching a blank sheet. The rest of that test, including `FindString("HP8")` for the hazard, stays as it is.

The annual report has no coverage. I'll add a test that follows the same setup pattern as the existing one. It saves the static `cCurrent` fields on `BaseApp` and `FormManager` by reflection, clearing the one on `BaseApp`, starts the main window through `StartBehindTheCheck`, and restores everything in `Finally`. That includes disposing the main window and clearing the SQLite pools, so later tests don't inherit state. It also needs an adviser in the database, so I'll add a `Consulente` "Verdi Anna" with a known GUID through the `adrman` context first.

I'll open the report through `FormManager.Current.OpenDOC` with "DocRelazione.RAA", which is probably what the archive's New item does. That runs the `frmProDoc` properties dialog first. Building `frmDocRelazione` directly would skip that path entirely. Because the dialog is modal, a 500 ms timer polls for a visible `frmProDoc` and stops itself so it acts only once. It then sets the company, the adviser and today's date on its `Current` object, late-bound, and presses `buOk` through `ISupportContextMenuClick.OnExecuteUICommand`, the way a click would. If the form is still visible afterwards, it closes it so the test cannot hang.

Once the report is open, I find its `TreeViewAdv` with a depth-first walk over the controls. Then I go breadth-first through the nodes, calling `Expand` on each so lazily built children appear, and collect the nodes whose tag is a `NodeFolder`. I identify pages by `GroupName`, not by caption, for the same language reason as before. The test requires a "DocRelazioneRiquadri" page and a "DocRelazioneVeicolo" page. It selects the first, lets events run, and checks `txtA_NomeImpresa` and `txtB_Nominativo`. The company name "Trasporti Prova" probably comes from the company `StartBehindTheCheck` creates for the given GUID; I should confirm that. "Verdi Anna" expects the adviser shown as surname then name.

What the new test pins down is that a report created through the normal flow opens on its pages, and that its first page reads the chosen company and adviser from the database. It does not re-check the properties dialog beyond that. The only production code it relies on is what already exists. If the boxes come out empty, the cause is in how the page loads, not in the test.